When a ring group has no stored ProcessMode or ProcessType, the loader falls back to a bare 0 for each. A reader cannot tell which ring mode or type that means. I want these defaults written as the project's named ring-group values so their meaning is clear, with unchanged behaviour.

Right now the ring group loader calls objRegistry.GetINT for "ProcessMode" and "ProcessType" with a literal 0 as the fallback. The comment beside them says missing values read as 0 for both. The queue loader reads the same two keys with different fallbacks, mode 2 and type 0. That makes bare numbers easy to mix up between the two kinds. The rest of the sweep already moves such literals to the shared cZalvinorServerCOM class, including the ports, line types, codecs and voice types. So I'll use its ring-group members, ZALVINOR_RING_GROUP_PROCESS_MODE_RING_ALL and ZALVINOR_RING_GROUP_PROCESS_TYPE_FREE, rather than declare local constants. That keeps one definition for the code that later compares against these values.

The main risk is a silent behaviour change. Both constants have to equal 0, or ring groups saved without these keys would start behaving differently. I still need to check that in the shared class. If they do equal 0, the comment stays accurate. A test should load a ring group with neither value stored and pin that the mode and type come back as ring-all and free, which should be 0 and 0.